The date-range filter on business events (bills, by supplier) drops events that happen during the chosen "to" day when they carry a time-of-day. A "from" value with a time can also cut off earlier events that day. Both bounds should be treated as whole calendar days, inclusive, so users see every event on the days they picked.

Right now the filter compares BusinessEventFields.DateOccurred with filter.FromDate.Value using >=, and with filter.ToDate.Value using <=. If ToDate is midnight of the chosen day, any event stamped later that day fails the <= test and vanishes from the results. If FromDate carries a time, events earlier on the start day are also missed. The cause is comparing full timestamps against what users mean as dates.

I'll truncate FromDate to its .Date and keep >=. For the upper bound I'll use a strict < against ToDate.Value.Date.AddDays(1) rather than <= ToDate at 23:59:59.999. That avoids precision problems with the database datetime type and includes everything up to the following midnight. A test should pin down both edges. An event late on the to-day must be included, and one at midnight of the next day must be excluded. An event early on the from-day must be included even when FromDate carries a time. Other repositories probably filter dates the same way and may need a look.